Calling MatchPoints a second time on the same matcher gives a different answer when there are more design points than found points. The second call should give the same correspondences as the first, one entry per design point and -1 where no found point took that design point. Callers that rematch must be able to rely on this.

When _m > _n, MatchPoints calls TransposeTheMatrix so that the algorithm never has more rows than columns. That call swaps _distances and _m/_n, and nothing swaps them back. The existing comment even calls the transpose permanent. So a second call starts from the swapped shape, no longer sees _m > _n, and takes the non-reordering branch. That branch reads the matching the other way round, so the correspondences come out wrong. The fix is to call TransposeTheMatrix again once the reordering branch has read _colMate. Then every call starts from the original orientation. I'll rewrite the comment to say the transpose is undone.

While the matrix is still transposed, _n is the original design count, the same as _distances[0].Count. So I'll use _n for both the guard and the loop bound. The guard then only checks that count and no longer depends on _distances having a row to index. The restore has to come after the loop, because the inside-out lookup through _colMate.IndexOf needs the transposed shape. A test should match five design points against two found ones, call MatchPoints twice, and check that the result is 1, -1, 0, -1, -1.